The label style in brabeVikStyles is declared for Button, so assigning it to a Label fails instead of applying the yellow background and other shared setters. Labels should take this style the same way buttons take the button style.

Right now the static constructor builds labelStyle as a copy of buttonStyle, target type and all. It is a Style for typeof(Button) with the same setters, including Button.BorderRadiusProperty set to 0. Xamarin.Forms probably rejects a style whose TargetType does not match the element it is assigned to, so a Label with labelStyle never gets its yellow background. The fix is to retarget the style to typeof(Label). The border radius setter also has to go, because Label has no such property and keeping it would be meaningless or fail.

I could instead target a common base such as VisualElement. That would hide the mismatch rather than describe what the style is for, so I am not doing it. The doc comment has to change too, since it says the two styles have identical setters. A test should assign labelStyle to a new Label and check that the background is yellow and HeightRequest is 42.